The protocol-code lookup tables in the partial LanteTia serializer have numbered names such as ProtocolCodeValues_LanteTia_353. These names say nothing about which message or direction they serve. They should be renamed after the message and whether they read or write, so maintainers can find and check them.

In this file, a static HashSet<int> is built once from inclusive code ranges. While reading a message, the code is checked against it: each int32 read for the code field must be in the set, or ThrowEnumException is called for BS.ProtocolCode. The set and its builder are named ProtocolCodeValues_LanteTia_353 and BuildProtocolCodeValues_LanteTia_353. The number is unclear. Because LanteTia is a partial class with many near-identical sets, the number does not tell anyone which message the set belongs to. This set guards the AckSetAppellationRead path, so I name the field and its builder after that. Other parts follow the same pattern, for example AckFindOtherUserWrite, ReqSkillUpgradeWrite and AckArenaRankRead.

This is a rename only. The ranges, the membership check and the throw on unknown codes keep their current behaviour. Every reference must change in the same step, including comments like the one in the AckArenaRankRead part. Otherwise the partial class will not compile, or stale names will linger. Each new name must be unique across all parts of LanteTia. A test should show that a known code still decodes and an unlisted one still throws.